In a portable copy of a project, text that a fleet worker prepared shows up under its storage path, something like a job folder's prepared.txt, instead of under the name of the original document it came from. Someone reading a copy cannot tell which file the text belongs to. The file list should name each fleet-prepared document by its original source file, the same way the owner sees it, so "minutes.txt · Prepared" appears rather than an opaque job path.

Right now, when listing a portable copy's prepared files, the code walks the package manifest and keeps entries under the prepared folder plus entries under .lorranor/fleet-results/ that end in /prepared.txt. For each one it builds a ProjectFileState whose SourcePath is just the full path of the stored text. For the prepared folder that is probably good enough. For fleet results, though, the path is <job>/prepared.txt, so the display name is meaningless. The copy does still hold the prepared manifest, and its records pair a SourcePath with a PreparedTextPath. I can look up, for each fleet entry, the record whose PreparedTextPath (with backslashes normalised to slashes) ends with "/" plus the manifest-relative path, and use that record's SourcePath. If nothing matches, I fall back to the full path. For prepared-folder entries I keep the current behaviour and skip the lookup. The suffix match exists because the recorded path was written on the owner's machine and will not share the copy's root.

To reach the manifest, LoadPreparedManifest on FenviTiaWorkflowService has to go from private to internal. I load it once, before the projection, not once per file. OriginalSourceUnavailable stays true, because the original still is not present in the copy. The test should run a fleet job, export the project as an owner, import it under a different identity, and check that ListProjectFiles on the copy includes "minutes.txt · Prepared".